The test helper that returns a fresh path in the test folder is called `Path0`. The name says nothing about what it does, and it reads like an index or a typo. Tests that call it are harder to read and to write. The helper should get a name that says it returns a test-folder path whose file is removed first. Every test that uses it should keep behaving exactly as it does now.

The helper in the tests' shared class creates the test directory, combines it with the given name, and removes any existing file at that path. Its doc comment already says this: "A path in the test folder; the file is removed first." Only the name `Path0` hides it. I'm renaming it to `TestPath`, which matches the comment and reads naturally at call sites like `H.TestPath("enc.txt")`. I'm not adding a new helper beside the old one, because two names for the same thing would linger. Keeping `Path0` as an obsolete alias isn't worth it either, since only the tests use it.

The rename has to reach every caller. That includes the shared class itself, where the helper that writes bytes and opens a `TestForm` calls it without the `H.` prefix. It also includes the form, encoding, binary-refusal, theme and drop tests. I still need to search the rest of the project for any remaining `Path0` uses, because the build is what will catch a missed one. No test needs to change its assertions. The existing suite should pass unchanged, which shows that behaviour is preserved.